The API settings screen sorts each company's listed methods into a document list and an "other" list. Some NornevelRD and Negasht methods have no group defined, so they hit the "new API function not defined" exception. Every listed method should get a group and the screen should load cleanly.

GetMethodGroupIDByMethodID switches on each company's method enum. Any ID it doesn't recognise falls to the default branch, which throws "نام تابع جدید API تعریف نشده است". NornevelRdMethod.ViewData and SendData (106, 107) and NegashtMethod.AddDocToSanad have no case, so they throw. These methods exist in the lists the 005 callers build. I'll add cases: ViewData reads data, so it goes to Other. SendData and AddDocToSanad push documents, so they go to Doc.

I could make the default return Other, but the throw is the guard that catches an unmapped method, so I keep it. The enums need cleaning at the same time:
- The Tadbir names the 005 class uses become aliases of the existing values, so the existing cases cover them.
- Hamkaran's GenerateParyDl and InsertInventoryVoucher go away, and the Hamkaran list uses GeneratePartyDl and InsertInventoryVoucher_V2.
- Negasht loses AddDraft, and its list uses AddWarehouseTransaction. AddDocToSanad becomes 3.

A test should construct Tadbir, Hamkaran, Negasht and NornevelRD so their ListMethod fills. It should then assert that every entry has a nonzero MethodGroup. MethodGroup probably resolves through this switch, which needs checking.